Price lookups and saves misbehave when a price is null. Reading a type whose price column holds DBNull should yield 0, as a type with no row does, instead of failing. Saving a price for a type with no row should insert it rather than overwrite another row.

The read path seeks to the first row equal to typeId and, if Read succeeds, calls GetDouble(2) without checking for null. The save path stores a null price as DBNull through OrDbNull, so column 2 can hold DBNull, and GetDouble then probably throws. I add an IsDBNull(2) check so that a null price falls back to the existing result of 0, the same value a missing row gives. Returning a nullable instead would change the method's contract for callers.

In the upsert, the result of Seek is thrown away and Read is called anyway. When the seek misses, Read may still land on some row, and the code would overwrite another type's prices. I keep the Seek result and update only when it found a row and Read succeeds. Otherwise the insert branch runs. Tests should cover reading a stored null price, which should give 0, and saving a new type into a non-empty table, which should add a row and leave other rows unchanged.